Clean up naming and redundant casts in the hatch-drawing code. The hatch class exposes its two connected lines through lower-case properties that break C# naming style. Its painting code also casts values that are already floats. Callers elsewhere read awkwardly as a result. The code should read consistently, with no change to how hatches look or behave.

The hatch class wraps two lines in its lines array. It exposes them as firstConnected (get only) and secondConnected (get and set), which is camelCase where every other public property here is PascalCase. In paintTo, each Math.Min and Math.Max result on StartPoint and EndPoint coordinates is cast to float. Those coordinates are already float, so the float overloads apply and the casts do nothing. I'm renaming the properties to FirstConnected and SecondConnected and dropping the casts. The rectangle math and the fill-then-outline drawing stay exactly as they are.

Renaming a public property breaks every caller. The drawLines visibility check and the OnMouseUp handler that removes a collapsed hatch both read these properties, so I update them alongside this file. Any other references still need a search before I build. Nothing here changes behavior, so there's no new logic to test. A build that compiles cleanly, plus a quick check that hatches still render and that a hatch still collapses when its two lines meet within one pixel, covers it.